In the shield-hit logic of the Nebula.Effects code, the locals are named `obj`, `s1` and `s2`, which don't say which one is the small shield and which is the regular shield. The method is hard to follow, and the ordering of the target buffer is easy to misread. Give these locals descriptive names with no change in behavior.

The method stores the target, gets its BaseSpaceObject, and looks up two skills by name: "SmallShield" goes into `s1` and "Shield" goes into `s2`. It returns early on a miss or when the hit isn't allowed. When both skills exist it makes a two-element ShieldEffect array. It then fills `mTargetBuf`, putting the regular shield first and the small shield second. Because of the names `s1`/`s2`, a reader can easily assume the first lookup fills slot zero, which is the opposite of what happens.

I'm renaming only: `obj` becomes `baseObject`, `s1` becomes `smallShieldEffect`, and `s2` becomes `shieldEffect`. I'm keeping the local variables and the lookup order as they are. I'm not restructuring the branching, because this change should stay behavior-neutral. The skill name strings, the early return, the casts and the fill order all stay the same. The variables are method-local, so nothing else needs to change. No new test is needed, but any existing test covering one shield, both shields, or neither should still pass.